Several finance forms work out day counts between two dates by turning the TimeSpan's integer day count into a string and parsing it back into an int. This is needless and makes the code harder to read. The day counts should be read directly, with the same values and the same compounding results as now.

In this form, both the valuation path and the second calculation guarded by the check that zhelv is non-empty work out days. They subtract buydate from dtpdateGZMC's date and then run ts.Days through ToString and Convert.ToInt32. TimeSpan.Days is already an int, so the round trip gives back the same number. It costs an allocation and a parse and suggests a conversion that isn't needed. Since both sides are taken with .Date, Days is the whole-day count. It is zero on the purchase day and negative if the date comes before buydate, and the round trip keeps the sign, so reading Days directly gives the same values.

I'll assign ts.Days straight to days and leave the Math.Pow compounding with yuelv alone. The same pattern appears in other finance forms: the SBMC sale calculation, another form's sale-day count, and the inclusive period count with its +1. I'll change those together. A test should pin the zero-day case, the negative-day case and the +1 period count to their current results.